When a WCF fault arrives, its detail is read back with NetDataContractSerializer, which creates whatever .NET types the payload names. Fault details should only ever yield exceptions and their plain contents, so other types should be refused rather than constructed.

Today the code creates a bare NetDataContractSerializer and calls ReadObject on the dictionary reader once it has advanced. Nothing limits which types that call may instantiate. The payload controls the type names, so the result can be any loadable type. I want to attach a SerializationBinder that resolves each requested type. It allows Exception-derived types, primitives, string, arrays of these, and ListDictionaryInternal, which is what Exception.Data uses. Anything else gets a SerializationException. A binder fits better than checking the returned object's type afterwards, because by that point the objects are already built. The serializer writes mscorlib as the short assembly name "0", so I map that to typeof(object).Assembly.FullName before calling Type.GetType with throwOnError set.

I still need to check what the existing catch around ReadObject does with a binding or type-load exception, and whether the method still returns null or rethrows. Custom exceptions that carry non-primitive fields will now fail, and that is intended. Tests should pin down three things: an exception with Data entries round-trips, a nested InnerException round-trips, and a payload that names an ordinary non-exception type is rejected.